In the tip-pickup routine, the list that collects the planned axis moves before they are range-checked is called `mps`. The name says nothing about what the list holds, which is the full sequence of X/Y/Z target positions for approaching, pressing onto and backing off the tip. I want it renamed to something descriptive so the range-check step is easier to follow. Behaviour must not change at all.

Today the method builds a `List<AxisPos>` named `mps` in a fixed order: X and Y to `param.tipsX` and `param.tipsY`, Z to `param.tipsHeighestH`, then Z to `param.tipsHeighestH - 10` to simulate pressing down onto the tip, then Z to `param.tipsUnloadH` to retract. It passes the list to `CheckAxisPosIsInRange` and returns early when that reports a position out of range. The comment above the check already calls this "the whole planned path", and the region comment mentions the MP-Z axis path, so "mps" is probably shorthand for that. Still, it reads as an opaque abbreviation, and `pathPositions` says what the list is.

This is a pure rename of a local variable. Every reference to it is in this block: the declaration, the five `Add` calls and the argument to `CheckAxisPosIsInRange`. The order of entries, the values, the `- 10` offset, and the early return with `result` all stay the same. I'm not changing the type or splitting the list per axis, because the checker takes the whole list as it is. Nothing outside the method can see a local, so no other file needs to change. A test, if there is one, should show that an out-of-range Z value still causes the early return with the same result as before.